When a project is updated, the edit-permission check is decided by the project object the caller submits rather than by the project as it is stored, so the outcome can depend on whatever fields the request carries. Permission should follow the stored project's actual data.

Right now UpdateProjectValidation calls HasPermissionOnProject(2, project) on the incoming object before it loads anything from the context. Only after that does it fetch the active project with the matching GUID and throw "Project was not found" if there is none. HasPermissionOnProject probably looks at owner or ACL data on the object it receives. That means the decision rests on the request's copy, which can be stale, partial or simply different from what is saved. The stored record is the authoritative source, and it is already loaded here as prj.

So I'll move the permission check after the lookup and pass it prj rather than project. The name-exists check and later validation still use the incoming project, which is right because they need the new values. One side effect is that a GUID with no active project now gets "Project was not found" instead of the privilege error. Tests should cover two cases. First, a submitted object whose permission-related fields differ from the stored ones, where the result must match the stored project. Second, a missing GUID, where the not-found message must come back.